When activating an account fails, the callback probably gets a null result along with an exception. Logging that result then throws before the error branch runs, so the user never sees the failure feedback. The failure path should reach its error handling intact.

Both the inline delegate passed to MemberCatProfitManager.CurrentManager.ActivateAccount and the OnActivateAccountResult handler first call Debug.Log(activateAccountResult.ToString()), and only then check whether exception is non-null. On a failed request the result is probably null. If so, the ToString call throws a NullReferenceException inside the callback. The check for exception != null, and the CatSystem.DoUi block it guards, never execute. So the logging line swallows the real error.

The smallest fix is to guard the log on a non-null result in both places and leave the rest of the flow unchanged. I could move the log after the exception check instead. But the result may still be null even without an exception, and a guard covers both orders. It also keeps the log for any partial result that comes with an error. A test should call both handlers with a null result and a non-null exception and confirm that the error UI path runs without throwing. It should also confirm that a normal result is still logged.